The generated IL hook events call the hook endpoint manager through a partially qualified name, MonoMod.RuntimeDetour.HookGen.HookEndpointManager, with no global:: prefix. If a consuming namespace or type introduces its own MonoMod or System symbol, the name can bind to the wrong thing and the generated code fails to compile. Every generated reference should resolve unambiguously, whatever namespace the code is compiled into.

Right now the ctor event on AI_119_DandelionEventArgs writes its add and remove accessors as MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify and Unmodify. The event's own type, global::MonoMod.Cil.ILContext.Manipulator, and the typeof targets already carry global::, so the file mixes both styles. These events sit inside namespace IL.HookEvents.Terraria. A bare MonoMod is found by lookup that starts in the enclosing scopes, so anything named MonoMod nearer than the root, such as a member, a nested type or a namespace under IL, would capture it. The fix is to prefix both calls with global::. Adding a using directive would not help, because the same lookup would still start in the enclosing scopes. The lookup itself stays the same in both accessors, same binding flags and empty type array, so Unmodify still receives the member that Modify did.

This has to happen in the generator, not in this one file. The ShouldEmpressBeEnraged and HallowBoss IL files have the same pattern. The On-side delegate constructor lookups also use typeof(System.IntPtr), which needs the same treatment. The generator's other output probably still needs a look for any name emitted without global::. A good test compiles the generated code with a conflicting MonoMod and System symbol in scope and checks that it still builds and that every emitted type or member reference starts with global::.